The state dump lists every active loot object lying in the world by item ID only, so it is impossible to tell where each drop is. When several lie around, nobody can find them or check that they spawned in the right spot. Each line should also report the item's location.

The dump loops over FindObjectsOfType<LootObject>(), skips the inactive ones, and prints "loot lying: " followed by loot.ItemID. That gives no position. Nearby, the camera line already formats its position with the Place helper. For consistency, and so the output can be compared across lines, I reuse Place on loot.transform.position and append it as " at " plus that result. I don't hand-format the raw Vector3 because then loot and camera coordinates would come out in different styles.

Only active loot is printed, and that filter stays as it is. The "loot picked" lines from LootManager have no world position, so they stay as they are. Anything that parses this output probably needs to be checked, since the line now has a suffix. A test should place a known loot object and check that its line has both the ID and the Place-formatted position.